The animated gold counter in the HUD shows wrong values for large balances. Above roughly sixteen million gold, the counter rounds off and can settle on or pass through values that are not the real amount. It should count smoothly and accurately at any size.

In the GoldNumber case, _displayAmount is stepped toward _amount with Mathf.Lerp. That function works in float, so both long values are converted to single precision first. A float holds integers exactly only up to about sixteen million. Past that, the interpolated value gets rounded before the cast back to long, and the counter jumps in coarse steps. It can even land off the true total. The percentage case can stay on Mathf.Lerp because it is already a float quantity.

I'll keep the same easing, stepping from the current display value by a fraction of the remaining gap. The difference is that I'll do the arithmetic myself in double, subtracting in long and multiplying by progress cast to double. Double holds integers exactly far beyond any realistic gold amount. The cast still truncates, so I'll keep the existing comment about positive steps stalling until progress reaches 1, and add a note on why double is used. A test should animate between two values above sixteen million and check that the final value equals _amount exactly and that the intermediate values move monotonically.